When a recompiled ARM9 function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14 and not from the address the function actually returns to. If the two differ, execution continues in the wrong instruction state. The Thumb bit should follow the real return address, as bx does.

At the end of this function, the code may call IndirectJump with lr_1004 and then TailJump with lr_1006 and lr_1005. After that it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. lr_1004 is the value the code treats as the jump target. R14 does not have to hold that value at this point. It may have been overwritten, or the return value may have come from a pop rather than from the link register. Whenever they differ, the Thumb bit is set from a stale value.

My fix is to take bit 0 from lr_1004 instead of ctx.R14. I still need to confirm that lr_1004 holds the real return address on every path that reaches the CPSR write, not only on the IndirectJump path. The other WriteCPSR arguments and the 0xFF mask stay as they are. The same pattern appears in many other generated functions, each with its own local for the return value, so each one needs the same treatment and the comment should say "return address". A test should return to a Thumb caller while R14's low bit is clear and the return address's low bit is set, then check that CPSR bit 5 ends up set. It should also check the reverse case.